The printing code in this part of frmPE no longer lines up with the KHPE50 print library. The title and footer text calls and the table cell alignments refer to text-output and table-format options under names the library probably does not offer, so the monthly printout cannot be built as it stands. Separately, the "PDF erstellen" and "DWA Betrieb" buttons appear to do nothing when clicked. The report should print again with a centred title, a left-aligned date and signature footer, centred table cells, and both buttons should work when pressed.

This section of frmPE builds the monthly report through the KHPE printing object. It prints a centred title with the plant name from frmModule.cbSB_AnlagenName and the period as Monat and Jahr, at half of gPrinter.PaperX_zmm. It then builds a table where header and data cells get widths that are multiples of FirstColWidth: 1.8, 1.55 and 1.45 for the later columns. Outside PDF mode it ends with a left-aligned date and signature line and a small copyright line near the bottom of the page. The alignment values it passes are KHPE.gTO.gTO_Center, gTO_Left and, for every cell, Table.gTableFormat.gColumnBold.

Those names are the problem. The other parts of the partial class frmPE that print through KHPE50 use yet other spellings for the same ideas, such as fmtc, ZentriertX, eCenterTop, fmtcj and eCenterCenter. They are all being moved to one set: gTO.cTO_CENTER and cTO_LEFT for text output, and gTableFormat.Center and Left for cells. So the names in this file are probably not members the library exposes, and the build fails on them. I will use the same names here. Title gets cTO_CENTER, both footer lines get cTO_LEFT, and every cell gets gTableFormat.Center.

The cell value needs the most care. gColumnBold sounds like a font weight, but it is assigned to TextAligment, so its job here is alignment. I could split the columns, with the first two left-aligned the way the filter report does, but I have no sign that this report needs that. Its column setup uses the same value in all four branches, so I keep it uniform and choose Center. Widths, Font.Size, VCenter and the Gainsboro and White backgrounds stay as they are. If the header row was meant to look bold, that should come from the cell font, not from an alignment value. Whether anything sets it should still be checked on a real printout.

The buttons are a separate fault. btnPDFErstellen_Click and btnDWABetrieb_Click are declared as plain Private Subs with no Handles clause, so nothing connects them to the click events. The first should set PDFDocErstellen to True, call the shared print handler with Nothing for sender and e, and then reset the flag. The second should refuse the export unless frmBerichtW.cbEH123Frachten is checked. I will add Handles btnPDFErstellen.Click and Handles btnDWABetrieb.Click. First I need to check that no AddHandler in the designer file or elsewhere already wires these methods. If one does, each click would run twice, which for the PDF button means two print runs.

I should also look at how sSetFontEasy is called. Another part of the class is moving to named arguments called Bold and Underline. This file calls it only with positional arguments, such as sSetFontEasy("Arial", 14, 1, 0, 0), so the parameter rename should not affect it. The argument order should still be confirmed against the library. Any other place in the project that still uses the old gTO or gTableFormat names will fail the same way and needs the same fix.

A test should check several things. The project should build against the current KHPE50. A monthly report should print with the title centred on the page and the table cells centred at their current widths. Outside PDF mode, the footer should start at x = 150, left-aligned. One click on "PDF erstellen" should produce exactly one document and leave PDFDocErstellen False afterwards. One click on "DWA Betrieb" should show the message and print nothing when cbEH123Frachten is unchecked, and should run the export when it is checked.